The map editor cannot work with a map entity as authored content. It cannot tell which mod an entity belongs to, it speaks of maps where it should speak of locations, and it has no readable label for an entity whose kind may be missing. Editor panels and saved origin entities need all three to list, save and show entities correctly.

Today MapEntityData has ID, InfoID, MapID, OriginMapID and the Die logic, but nothing ties an entity to a mod. The editor code being written alongside needs that link. CreateEntityDataByEditor stamps a mod ID on each new entity. The info panel prints ID, kind name, location, region and mod. LoadEntitiesByEditor filters by location. I add a serialized ulong ModID, where 0 means the base game, so it persists with the saved origin entities.

For location, I could rename MapID, but that would break existing saves and callers. So I add LocationID and OriginLocationID as pass-through properties marked NonSerializedProperty. They are not written twice and stay in sync with the underlying fields.

GetEditorName looks up the entity's info through MapEntityModel. It falls back to InfoID when the info is null, so an entity whose kind was deleted or comes from a missing mod still shows something rather than throwing.

A test should check that ModID round-trips through save and load, that LocationID writes through to MapID, and that the fallback name works.